The filter-type enumeration this index-selectable second-order filter control uses has been reduced to a smaller set of names. The control still refers to members such as Low_Pass, Threshold_Gain, Allpass_Single, ListenUp, Import and CD_Deemphasis, so it no longer builds against the current enum. I want the control to compile again and use the current names: GeneralLowPass, GeneralHighPass, ToneLowShelf, ToneHighShelf and PeakingFilter. It should still offer fifteen entries in the filter-type list, and selecting a type should still set the control-enable flags.

Right now the constructor fills FilterTypes with fifteen EFilterType values, from Low_Pass through CD_Deemphasis, and then calls SetEnabledForControls. The comment there says this call changes no flags, because GraphCollection is still empty. When a type is selected, a long if/else-if chain compares FilterTypeSelected against each of those members. Each branch sets the enable flags: Frequency1Enabled, Gain1Enabled, Active2Enabled, ViewEnabled, ImportEnabled and the rest. The ListenUp and CD_Deemphasis branches set ViewEnabled to true. The Import branch turns on ImportEnabled and turns off Frequency1Enabled.

The problem is purely at the name level. The enum now exposes only the general low and high pass, the two tone shelves and the peaking filter, so every old member reference fails. The RMS blend, parametric EQ and single-blend EQ controls probably need the same kind of rename. I still need to confirm that across the project.

My plan is to map each old name to the nearest surviving one. Low_Pass and Bandpass become GeneralLowPass, High_Pass becomes GeneralHighPass, and Low_Shelf and Ripple_Low become ToneLowShelf. High_Shelf and Ripple_High become ToneHighShelf. The notch, allpass, ListenUp, Import, Threshold_Gain and CD_Deemphasis entries become PeakingFilter. I would rather keep the fifteen list entries and the existing branch bodies than restructure the chain. That keeps the edit small and leaves the list length unchanged for anything that indexes into it. The alternative is to collapse the list and chain to five distinct entries. That is cleaner, but it changes the index-to-type meaning that this "index selectable" control probably relies on, and it needs its own review.

The cost of this plan has to be stated plainly. Once several old names share one new value, FilterTypes holds duplicates. The else-if chain also tests the same value more than once, so only the first matching branch ever runs. For PeakingFilter that is the branch that used to be Threshold_Gain. The later PeakingFilter branches become unreachable: the allpass and notch ones, the ListenUp and CD_Deemphasis ones that set ViewEnabled, and the Import one that enables ImportEnabled. Likewise, GeneralLowPass never reaches the former Bandpass branch. ToneHighShelf and ToneLowShelf hit the former ripple branches before the plain shelf branches. So the view and import controls may never be enabled through this path. That is a real behaviour change, and it needs a follow-up decision rather than being left silently. The comment describing which types enable Boost and Q also still names the old types and will be stale.

Beyond this file, any code that matches on the old names needs checking. That includes saved project data that stores a type by name or by index, anything that selects Import to load coefficients, and whatever reads ViewEnabled. The sibling controls that build similar lists and use similar enums need the same pass.

A test should first confirm the project builds and that FilterTypes still has fifteen entries in the new order. It should then select GeneralLowPass, GeneralHighPass, ToneLowShelf, ToneHighShelf and PeakingFilter and assert the flag set each produces. It should also state directly whether ImportEnabled or ViewEnabled can still become true through this chain. That assertion turns the unreachable-branch issue into a visible failure that someone has to resolve, instead of letting it slip by.